The Sword of the Sun's Wind Blade technique needs a curved swipe QTE. When the player drags around the curve in the direction of its angle, the blade should strike at full power. A drag the wrong way should fail the QTE, and the blade should still strike, but at 60% power. Right now this technique has no such interaction. The outcome should be visible on screen as Success or Fail. The damage dealt must match the usual Sword of the Sun damage formula, scaled by the QTE result.

The existing combat tests start a fight from cheats, select a weapon and a technique, wait for a QTE of a given type, and drive it with a swipe. I want Wind Blade to bring up a curved swipe QTE through that same flow. The swipe direction then decides a power factor of 1 or 0.6. That factor multiplies the damage the blade deals. The QTE component and the wiring in the Wind Blade technique live in other files. They are probably modelled on the existing swipe QTEs, with the success check changed so it follows the curve's angle instead of a straight line. I still need to check how the QTE works out the drag direction against its angle.

The test should pin down both branches with one theory. One case drags +300 on the vertical axis and expects "Success" and full power. The other drags −300 and expects "Fail" and 0.6. The target's health is raised very high so the strike lands without killing it. The test waits for health to drop, then compares skirmishData.attackData.damagePoints with the formula recomputed from state. That formula is state.DamageMod plus the sword's DamageMod × durability factor × the blade's DamageMultiplierMod, all times power, the Sword of the Sun multiplier and the target's SwordOfTheSunDamageFactor, checked to two decimals. The blade is reached as the first child technique of the sword's first technique. Recomputing the damage this way catches a power factor that is applied twice or not at all. The test also asserts that the engine logged no exceptions.